In the VOEvent classes, the doc comment explaining why a member ends in a trailing underscore sits above the `Description` property. It belongs to the `Group_` property. Readers and IntelliSense tooltips show the wrong explanation on the wrong member. The comment should document `Group_` instead.

Right now the summary saying "The trailing underscore is needed because C# does not allow a member to have the same name as its enclosing type" is attached to `Description`. That name has no underscore, so the note makes no sense there. The property it explains is `Group_`, the next member down, which is decorated with `ElementInfoSeqClsCol("Group", ...)` so the XML element name is still "Group". The comment probably drifted up one member at some point. Generated XML documentation would currently give `Description` this text and give `Group_` nothing.

The fix is to move the summary block, unchanged, so it sits directly above the `ElementInfoSeqClsCol` attribute on `Group_`, and to leave `Description` with no summary. I won't rename anything. The underscore is deliberate, and the attribute keeps the serialized name "Group", so behaviour and serialization do not change. No test is needed beyond confirming the build still succeeds.